A signed-in customer who closes and reopens the grocery app is not kept signed in: their session and basket are lost. After a restart, the app should still greet them by name and show their basket total, pending order and favourites.

The connector sends the customer's session tokens, the TokenEntity, with each action, and keeps them in the CacheHandler. The cache appears to live in the grocery database, but the database originator only creates its other tables, such as the app status table, and never one for TokenEntity. So the tokens probably don't persist to disk, and a fresh process starts signed out. Since CacheHandler is already meant to be the home for tokens, I'd rather give TokenEntity its own table in the same create step than add a separate file. I'll also note on the entity's summary that the tokens now outlive a restart.

To test this, App.Run needs an optional restart input that starts the program a second time on the same GROCERY_HOME folder and appends that run's output to the first. The afterwards callback then runs once, after both runs. The test signs in, scans a product, and adds it. After the restart it expects the basket with ฿89.00 and "Hello Somchai Jaidee", a pending order card with Amend followed by a favourite's card, and no "went wrong" message.